Rebuilding discount analysis on receipts, by clearing the discount journal and then reinserting it, fails when several receipts need repair. The repair opens database connections for each receipt and never closes them. The connection pool runs out, and later receipts are not restored. The repair should handle any number of receipts without exhausting connections.

The routine that writes an analysis journal line opens objConn, runs its inserts and, for periods other than 9999 outside year flag "L", updates the nominal analysis balance through Functions.UpdateNomAnalBalance. It then returns true. On a SqlException it shows the message, disposes objSQlComm and returns false. On neither path does it close objConn. InsertDiscountAnalysis probably calls this once per discount line across receipts, so the open connections pile up until the pool times out. The fix is to close objConn before returning on both the success path and the failure path. A using block would be tidier, but the shared command and connection are managed outside this scope, so an explicit close on each exit is the smaller change. I still need to check the other callers for the same leak.

The existing test only repairs a single receipt, which never runs into the pool limit. I will post a second receipt (80/20) and limit the connection string to Max Pool Size=3 with Connect Timeout=2, so a leak fails quickly. After the repair, the test should confirm that both receipts get their two analysis lines back.